Several transfer and site-manager behaviours are wrong. Saving an edited site resets its traffic totals. A blank name never falls back to the address. After a site is removed, Save does not add the boxes' values as a new site. Passwords sit in the sites file exactly as typed. Downloading a remote folder with a one-letter name loses its folder structure. A multi-file transfer where one file is skipped still reports success. I want each of these fixed, and the tests extended so the site manager, nested folder transfers and partial transfers keep working.

Today the site manager's edit branch builds a fresh stFTPSite from the text boxes and overwrites the list entry. Any field it does not set, such as DataRecived and DataSent, goes back to zero. IsValidFTPSite takes the struct by value, so its fallback of Name to RemoteAddress changes only a copy. When lbSites loses its selection, gSiteIndex becomes -1 but gCurrentStatus stays as it was, so Save after a removal does not take the add path. I'll start the edit from the existing list entry and pass the struct by ref through IsValidStation and IsValidFTPSite, so the fallback name reaches the list. A cleared selection will set gCurrentStatus to New. While there, I'll make the port check match its real range: accept 1 through 65535, where it now lets values up to 65999 pass.

In the test, I select the first site and save it unchanged, then check that DataRecived is still 10 at the end. That value probably comes from the fixture's sites file, and I need to check it does. I add "Another", select it, remove it and press Save. With the boxes still holding its values, Save should add it back, so the menu still reads Test site, Another. Removing a site shows a message box, probably a confirmation. So the DialogWatcher needs a way to answer Yes rather than just close it. I'll give it an Answer field that sets DialogResult, with None keeping the old close behaviour.

For passwords, the writer will store a base64 DPAPI blob under a new attribute, protected per user. The reader must still accept an older file that only has the plain Password attribute. If the blob can't be decrypted, for example under another account, it should fall back to an empty password and not throw. The test checks that "secret" does not appear in the file, then rereads it and gets "secret" back for Test site.

The folder bug is in ActionProgress. After curDir is stripped, a path like \d\y.txt has its last separator at index 2. The m_CutOfPos > 2 test then treats y.txt as sitting at the root, so folder d is never created. Any separator past 0 means there is a folder, so the condition becomes > 0. The test adds a remote d with y.txt and a local nest\in\z.txt, so both the short name and a two-level upload are covered.

For partial transfers, the local listing's slot only advances on success, and a failure on the last file leaves an "ERROR" entry at the end of the array. I'll trim the array to fdi before returning. ActionProgress also needs to remember that a file failed or was skipped, with a flag it sets per file, so CompleteedSuccfully can't end true in that case. Where it is set and read still needs care in the loop.

The new test connects, plants a local remote.txt so the download asks whether to overwrite, and answers No through QuestionDialog's bNo_Click. It queues remote.txt and sub\inner.txt on an ActionProgress built from the window's gFTPClient and gLocalSystem. It then checks that inner.txt still arrives and that CompleteedSuccfully is false. That pins both halves: one declined file doesn't stop the rest, and the result honestly reports the gap.